The UI tests that read records back from the fake API server use two one-letter helpers, S and D, to pull a string or a decimal field out of a JSON node. The names say nothing, so an assertion like S(pallet, "PalletStatus") or D(l, "Quantity") makes a reader scroll down to find out what it does. At least the pallet and manifest test classes have their own copies of this pattern. I want these helpers renamed so that assertions read clearly, with the same name used in every test class that has them. Test behaviour must not change.

Right now the pallet test class has two tiny static helpers among the helpers near its end. S(JsonNode n, string p) returns n[p]?.ToString(), so a missing property gives null. D(JsonNode n, string p) returns n[p].GetValue<decimal>(), which has no null guard and throws if the property is absent. They are called all over the class: in lambdas that filter ApiServer.Data(app.Api, "live") arrays by DocumentNo or PalletID, in tuple assertions comparing pallet status, type and weights, in the printer-removal hook on PlatformHost.Dialog, and in the Lines helper. Nothing is broken. The issue is that single letters force every reader to look up the definitions before an assertion makes sense.

I'm renaming S to Field and D to DecimalField. Field stays short because the string read is by far the most common one, and DecimalField says how the second one differs. I thought about more explicit names like GetString and GetDecimal, but those look like System.Text.Json's own JsonElement methods and could make people think the helpers do the same thing. I also thought about moving both helpers into a shared base class or static helper file. That would be a bigger structural change than this task needs. For now the same names go into each class that has its own copy.

The bodies stay exactly as they are. Field still uses the null-conditional and ToString(), so the comparisons in DoesNotContain and First keep treating a missing DocumentNo as null rather than throwing. DecimalField still calls GetValue<decimal>() directly. The quantity and weight assertions, such as the expected 20m and 50m line quantities and the 180m and 155m pallet weights, keep reading the values the same way. ToString() on a string-valued JsonNode probably gives the bare value, not a quoted one. Since the bodies are unchanged, whatever comparisons pass today will still pass.

There is one small trap. Inside the string-building lambdas, such as the ItemNo-plus-Quantity projection, DecimalField's result is concatenated into a string. The decimal formatting therefore has to stay the same, and it does, because only the name changes. I also need to catch every call site, including the ones nested inside other helpers like Lines and the Dialog override, the reprint check on Prints(app, 2).Last(), and the check that a pallet stays "Open" after a failed completion. The compiler will flag any I miss, because the old names will no longer exist in this class.

The manifest test class has its own S helper, used for CustomerNo, ShipToCode, ManifestStatus, ManifestNote and HeaderType. It is renamed to Field in the same pass so both classes use one name. Other test classes may define the same one-letter helpers too, and they still need a look so the names don't diverge again.

No new test is needed, since this is a rename. The existing tests in both classes should compile and pass unchanged, and that is the proof that the helpers behave as before. If a future test needs to check that a field is missing, Field returning null is still the behaviour it can rely on.